The JSON wrapper for backup schedule creation requests, ApplianceRecoveryBackupSchedulesCreateRequestJsonWrapper, does not declare itself equatable to its base model type. The other wrappers are getting that same contract. It should be comparable as an ApplianceRecoveryBackupSchedulesCreateRequest, so code relying on typed equality treats wrappers consistently.

Right now the wrapper subclasses ApplianceRecoveryBackupSchedulesCreateRequest and implements only IJsonWrapper. It holds raw JSON text and returns that text from ToJson, while Schedule and Spec throw when accessed. If comparison code goes through the typed properties, those throws could surface during an equality check. Many sibling wrappers, such as VcenterVchaIpSpecJsonWrapper and ContentLibraryStateInfoJsonWrapper, are being changed to declare IEquatable of their base type. This one should match so the family behaves uniformly.

I'm adding IEquatable<ApplianceRecoveryBackupSchedulesCreateRequest> to the class declaration, written without the System prefix the way most siblings do. That means the file needs System imported, which I still have to check. I also need to look at whether the class already has a suitable Equals(ApplianceRecoveryBackupSchedulesCreateRequest) or inherits one. If it inherits it, that Equals probably reads the throwing properties, so the wrapper would need its own override. It should probably compare JSON text and keep GetHashCode consistent with it. A test should check that two wrappers with identical JSON compare equal, that different JSON does not, and that comparing against a null or a plain request does not throw.